Once a stack's processing run finishes, GET on its processing log returns 404 or shows nothing, because the log no longer lives in the stack's column. Users need to see the log after a run as well as while it streams, especially to understand why Siril failed.

Right now GetProcessingLog finds the stack and returns 404 unless stack.ProcessingLog is non-null. It then splits that text on newlines, drops empty lines, and returns the entries newest first. That only works while the log sits in the column. The run's full log is now kept in a log file once the run is over, probably with the column cleared, so a finished stack looks as if it has no log. I'll call SirilProcessingService.LoadProcessingLog(id, stack.ProcessingLog, _pathResolver.BasePath). It returns the column while a run streams and the file afterwards. I won't read the file inside the controller, so the rule for picking between column and file lives in one place.

A missing stack and a stack with no log from either source must both still give 404. The split and reversal stay the same and now work on the loaded text. Tests should cover four cases: a log read from the column mid-run, one read from the file after the run, 404 when neither exists, and 404 for an unknown id.